Every game test class repeats the same plumbing. Each one redirects Console output into its own log and restores it on dispose, checks that log for "Error:", keeps its own frame-stepping wait loop, and builds its own "player who has finished the tutorials" setup and achievement-count lookup. TutorialTests is one of these classes. The copies are already starting to drift, for example in how the level is restarted. The test classes should rely on the shared test base for these common checks and helpers, so that each test file only holds what is specific to it and behaves the same as the others.

TutorialTests currently implements IDisposable itself. Its constructor swaps Console.Out for a private StringWriter, and a `new` Dispose puts the old writer back before calling base.Dispose. The tests end with Assert.DoesNotContain("Error:", log.ToString()). The class also has a private static WaitUntil(Func<bool>, float) that steps Engine frames until the condition holds or the time runs out. Its setup ends with Player.Start("Level1") followed by Engine.Step(). SpellTests, ServingTests and ShopTests carry nearly identical copies of the log capture, AssertNoErrors, Count, the wait loop, Restart, TextOf and the tutorial-complete StartLevel. The `new void Dispose` pattern is fragile. It hides the base method rather than overriding it, so it works only because xUnit calls Dispose through the IDisposable interface that the derived class re-declares.

The fix is to move these pieces into GameTest, which every test class already inherits, rather than into a separate helper class. The base class already owns Dispose, so it can own the console capture too, and the protected helpers become available without any extra qualification. Once the base provides them, TutorialTests can drop IDisposable, the log fields, the constructor and its Dispose, as well as the System and System.IO usings. The setup becomes Restart("Level1"). The error assertions become AssertNoErrors(). The achievement check uses Count("EndTutorial").

TutorialTests should not use the shared StartLevel. Its setup seeds prefs for a first-time player, not one who has finished the tutorials. It only needs the shared Restart, which does what Player.Start plus Engine.Step did before. I also need to make sure the tests that called the private WaitUntil still compile. They will probably use a base-class WaitUntil that keeps the same signature and the same return-a-bool behaviour, which is distinct from ServingTests' asserting Until. If the base only offers the asserting version, those call sites change meaning, so I will keep both in GameTest. The base capture must also restore Console.Out even when a test fails.

The other test classes change in the same way. Their local StartLevel, Restart, TextOf, Count, Until and WaitUntil copies are dropped in favour of the base versions. SpellTests passes its extra prefs, and ServingTests its extra prefs and a custom random, through the shared StartLevel. A suitable check is that the existing tutorial tests still pass unchanged in their assertions. That means the gameNumber, tutorial flags, Level1PlayedGames and EndTutorial count still match, and an error written to the console during a run still fails AssertNoErrors.